Each test class in the game test suite builds its own copy of the same plumbing: a loopback TCP listener standing in for the game server, a reader for what the client sends, console capture, reflection tricks to set private fields, and registration of page prefabs. The login tests have their own versions of all of these, which differ slightly from the Game6 and Game21 ones, for example in how page prefabs are filled. The login tests should use one shared set of helpers in the common test base, so every suite sets up the server, pages and captured output the same way and new tests are cheaper to write.

Today the login test fixture starts a TcpListener on port 0 in its constructor and registers page prefabs through a private Page(string, Type) helper. That helper adds the component by type, skips Transform, and fills fields with the default array length. Start points the first ip_data entry and NetworkManager.DefaultPort at the listener's port, makes UILogin, sets its private BGM clips through BindingFlags lookups, activates it, and steps the engine once. It then asserts that a connection is pending, accepts it with a five-second read timeout, and wraps the stream in a reader and a writer. Sent, Reply, Text, Click and Printed are also private to this class, and the Game6 and Game21 fixtures each carry their own versions of the same ideas.

The cause is plain duplication, and the copies have already drifted apart. Game6's Page takes an array length and uses GetComponent ?? AddComponent, while the login one does neither. Game6 uses a three-second timeout where login uses five. Console capture is done per call in login and for the whole test elsewhere. I want EngineTest to own all of this: capturing console output from construction to Dispose, opening and closing the listener and client, reflection Set and Get, and a generic Page that builds the prefab the way Make does. The login class then keeps only what is specific to login.

The login case differs from the others in one way. UILogin connects during Engine.Step, so the listener must be up and its port known before the page is made. The other suites can connect with a plain call and accept at once. So the shared server helper needs a form that hands the port to a callback and accepts only after the callback returns. I put the whole ip_data, DefaultPort, UILogin and Step sequence inside that callback and keep the returned stream for the writer. The old Pending assertion guarded against blocking forever on accept, so I need to check that the shared helper keeps an equivalent guard and a read timeout.

Page<Transform> needs care. Make now uses GetComponent ?? AddComponent, so asking for a Transform returns the existing one instead of failing. It then runs FillSerializedFields on the Transform, which the old login helper skipped, and I want to confirm that this does nothing harmful. The order in Dispose also changes. The login Dispose restores DefaultPort and then calls the base, which now closes the client and stops the server, where before the server was stopped last. That ordering looks fine. Because parallelization is disabled for the assembly, redirecting the console for each test does not let tests leak output into each other.

Beyond this file, any login test that used Printed(() => ...) must now read the base's captured output. Sent and Reply calls have to resolve to the base versions, and their parsing of the line and dispatch to NetworkManager should match what login had. Set replaces the two GetField calls, and the unused usings for System.Net, Reflection and UnityEngine.UI can go.

For checks, the existing login tests should pass unchanged in meaning. The client should still connect during the first step, the first request read from the stream should be what the tests expect, pages should show under their ids, and printed output should still be visible to assertions. Game6 and Game21 should still pass on the shared server and page helpers.